A health check on an old Windows target fails when the target's own health-check script has already reported that it has no warnings. Instead of the machine being marked as having warnings because of the deprecated platform, recording the deprecation warning breaks. Such targets should end up flagged as having warnings, whatever the script reported.

Today `SetHasWarnings` writes the HasWarnings value with `outputVariables.Add`. If the script already emitted Octopus.HasWarnings, which it does even when the value is "False", the key is already in the dictionary. Add then throws on the duplicate key, and the deprecation warning for an old platform is never recorded. The same throw happens when `SetHasWarnings` is called twice. The fix is to assign through the indexer so the later value overwrites whatever the script or an earlier call set. I could check for the key first and skip the write, but that would keep the script's "False" and lose the warning. Overwriting is what the caller actually means.

The test builds a substituted `IActionHandlerResult` whose output variables are HasWarnings "False", OSName "Windows" and OSVersion "6.1.7601". It wraps them with `ScriptRunResult.FromActionHandlerResult` and runs `PlatformDeprecationChecker.Check` with a substituted `ITaskLogStackFactory`. It then asserts that `GetMachineStatus` returns `MachineStatus.HasWarnings`. The test needs new usings for the action-handler contracts, the health-check providers and the server-task namespace.